Several methods in MapControl are hard to read because their locals have meaningless names: num, num2, axisValue, d, and locals called gameObject and component that hide what they hold. This shows up in joystick movement, the spawn helpers (enemy, grass, tool, TuLong, MeiJi), the Heart damage calculation and MakeAWord. The comments that explain the damage split also refer to "num2". I want these locals to carry descriptive names, and the comments to match, so the logic can be followed and safely changed later. Gameplay behaviour must stay exactly the same.

Today the movement code reads the joystick into axisValue and num. It zeroes either one when the player is past a bound and pushing outward: y above 2.75 or below -3, x below -5.8 or above 5.8. Then it translates by the pair times Time.deltaTime times 2.1. Nothing is wrong with the logic. The names just hide that one value is horizontal and the other vertical, so I rename them moveX and moveY. Every comparison and the dead-zone threshold of 0.05 stay untouched.

The spawn helpers reuse num or d for the random row and num2 for the item index. I call the row y everywhere, since it is only ever the y of the spawn position and the input to the sorting order 30 - (int)(y * 10). In MakeATool I call the index whichOne, matching the MapThing field it is written into. The assignment component.whichOne = whichOne stays unambiguous because one side is a member access. I keep the nested conditional that picks mapThings[0], [1] or [2]. Its extra parentheses are harmless either way, since the conditional operator is right-associative. In MakeAEnemy the instantiated object is only used to fetch ChangZhen, so I chain GetComponent onto the Instantiate call and name the result enemy. The random weapon index becomes weapon.

The locals named gameObject are the part I have to handle most carefully. Inside a MonoBehaviour, gameObject also names the component's own property, and the local currently shadows it. In MakeAWord, the OnComplete delegate captures that local and destroys it. After renaming it to wordObject, every use must point at the new name. A stray leftover would silently resolve to this.gameObject and destroy the controller's own object instead of the floating word. The same risk applies in MakeATool: the return must be thing.transform, not this.transform, or callers would get the controller's transform back.

In Heart, num becomes hurt and num2 becomes third, which is what it is: (int)hurt / 3. The comments above and inside the method mention num2 by name, so they must be reworded too, or they will describe a variable that no longer exists. I leave the arithmetic alone. That includes the fact that damage * (150 - Damage - toolLonget - toolspeed - tooldamage) / 100 is evaluated in integer arithmetic before it is stored into the float. The branch structure, the armour clamping and the sprite resets to toolSps[29] stay as they are.

No other file needs to change, because every renamed identifier is a local. The public method names and signatures stay identical, and so do the fields. The MapThing local still called component in MakeATool I leave as it is, to keep the change focused.

Since behaviour should be identical, tests should pin the observable results. For Heart, damage 40 with Damage 10 and no tool bonuses should remove 56 blood when neither armour piece is worn. When both armour pieces exceed 18, it should take 18 from each piece and 18 from blood. For movement, at x greater than 5.8 a positive horizontal input must not move the player right, while a leftward input still moves. MakeATool should use mapThings[0] for indices below 7, mapThings[1] for 7 to 19 and mapThings[2] from 20. It should return the new item's transform, not the controller's. MakeAWord should destroy only the spawned word after its two-second tween, leaving the controller alive.